The EEPROM setting dialogs set the title text arrangement of their client panels inconsistently. Each dialog sets its own value, including TextArrange_None, Horizontal, Normal, NoBreak, CharactorBaseLocation, Vertical, Left and FIXED. As a result, panel titles are laid out differently from dialog to dialog. All of them should use the same alignment-driven arrangement so the titles look uniform.

In this dialog, panel_Client and panel_ClientLeft set TitleTextArrangeType to RFOriginalPanel.TextArrangeType.TextArrange_None, with TitleTextAlignment at ContentAlignment.TopLeft and TitleTextLocation at (1, 1). The sibling dialogs each use a different enum member for the same two panels. The setting looks like it was never meant to differ between them. My guess is that the Alignment mode places the title according to TitleTextAlignment, which would make the TopLeft value actually take effect. How each mode positions text inside RFOriginalPanel still needs a look.

The smallest consistent fix is to set both panels here to TextArrangeType.Alignment and make the same change in every other dialog. I'll leave TitleTextAlignment and TitleTextLocation alone. I could instead change the control's default and drop the explicit assignments, but that would also affect every other RFOriginalPanel user. Editing the designer assignments keeps the change limited to these dialogs. Before switching, I need to confirm Alignment exists in RFOriginalPanel.TextArrangeType. A check should open each dialog and confirm the panel titles render top-left and identically.